The company area does not check that the logged-in company owns what it changes. Any logged-in company can deactivate another company's published offer, move a candidate's application on someone else's offer into review or discarded, or edit and delete another company's tests. Deleting a test also runs on a plain GET. When the session has expired, pages such as company details, published offers and the test list fail with an error instead of sending the user back to the home page. Every action should affect only the caller's own records, and a missing session should lead to the home page.

The company controller reads `Session["MiSesion"] as MiSesion` at the top of almost every action and then uses `miSesion.UsuarioIdLogueado` with no null check. `ObtenerDatosEmpresa`, `GuardarDatosEmpresa`, `ObtenerOfertasPublicadas` and `ListarTests` are declared to return `ViewResult`, so even if I notice the missing session there is nothing sensible to return. The candidate controller shows where that leads: it calls `RedirectToAction`, throws the result away, and returns null. I would rather widen these four actions to `ActionResult` and return `RedirectToAction("Index", new { controller = "Home" })` when the session is gone. Returning null would leave the user on an empty page, and throwing would leave the user on an error page.

The ownership gaps are separate. `CancelarOfertaPublicada` loads the offer by id and sets `EstaActiva = false` without comparing `oferta.EmpresaId` to the logged-in user, so I add that comparison and return early when it does not match. The inscription status change works only from `idInscripcion`. The service gives me no direct way to reach the owning company, so I ask `unidadTrabajo.InscripcionesCandidato.Query().Any(...)` whether that inscription belongs to an offer whose `EmpresaId` is the caller, and do nothing if it does not. An `Any` query keeps the check to one existence test without loading the graph. The same pattern goes into the candidate controller for work experiences.

For tests, `GrabarTestOferta` already rewrites a posted `UsuarioId` to the session user. That does not stop an update to someone else's test, because the update path loads `testOfertaUpdate` by `TestOfertaId` and merges questions into it. I compare `testOfertaUpdate.UsuarioId` with the session user before touching it. In the form loop I also make the `UsuarioId` comparison tolerate a null `miSesion`. `CancelaTestOferta` deletes only when `test.UsuarioId` matches, and it still redirects to `ListarTests` either way. I switch it from `[HttpGet]` to `[HttpPost]` because a destructive action should not fire from a link. Any view or script that calls it by GET still needs a look so it posts instead.

The controller holds `unidadTrabajo` as a field and never releases it. I override `Dispose(bool)` to dispose it when `disposing` is true and then call the base. The user controller has a related problem: its constructor declares a local `UnidadTrabajo` that shadows the field. That gets fixed alongside this so the field is actually set.

Changing the return types breaks callers that read `.Model` or `.ViewBag` straight off the result. The existing tests for company details and published offers need a cast to `ViewResult`. Nothing else in the project should depend on these being `ViewResult`, but that is worth a search. Early `return;` statements in the void actions mean a non-owner gets no visible error. That matches how these AJAX-style endpoints already behave and avoids revealing whether the id exists.

A test should build two companies and a candidate inscribed on the first company's offer, with a test attached to that offer. Then, acting as the second company, it should cancel the offer, change the inscription status, update the test and delete it. Afterwards the offer must still be active, the inscription unchanged, and the test intact with its description. The owner doing the same operations must still succeed, and the session-less calls should come back as redirects rather than exceptions.